Looking up the currency for the current UI culture can fail with an exception when that culture has no region, such as the invariant culture. Callers should get null in that case. Cultures that do have a region should still resolve to their registered currency by ISO code.

Today the lookup turns the UI culture into a specific culture, builds a full currency with CreateCurrency, and calls Get with its Code, returning null only if CreateCurrency returns null. For the invariant culture the specific culture is still invariant, and building a RegionInfo from its empty name throws ArgumentException. CreateCurrency probably builds a RegionInfo along the way, so the exception escapes before the null check runs. That check likely never helps. Building a whole currency object only to read its code is also wasted work.

I will read the ISO currency symbol straight from a RegionInfo for the specific culture, pass it to Get, and catch ArgumentException to return null. The lookup key stays the same ISO symbol that the comment says CreateCurrency stores as Code. I am not changing CreateCurrency, since other callers may rely on how it behaves. Tests should check three cases: an invariant UI culture returns null instead of throwing; a neutral culture such as "de" resolves through its specific culture; and a specific culture returns the currency registered under its ISO code.